The solve-type enum for transportation analyses is referred to by several clashing sets of names across the network analysis UI. One file uses underscored names such as Closest_Facility, others use "Solver" suffixes, and others use short forms like OD or VRP or names like RouteRenewals. The names need to settle on one consistent set that matches the analysis types users see, including the two purpose-built fleet routing types. The output shape-type combo box must keep showing and hiding the same options for each analysis.

In the output linear shape type view model, a switch on solveType sets canShowItems to true for closest facility, service area, vehicle route, location allocation and the two multiple-vehicle route variants (single depot and multiple depot). Other types fall to the default branch. A separate flag, usageForHeterogeneousEndpoints, picks an icon variant for closest facility, vehicle route and location allocation. An else-if branch handles vehicle route and location allocation when they are outside the fleet routing group. The trouble is that all of this uses underscored member names. The rest of the codebase is moving to one naming: Route, ClosestFacility, ServiceArea, VehicleRoutingProblem, LocationAllocation, OriginDestinationCostMatrix, LastMileDelivery and WasteCollection. The existing fleet routing helpers already use the last two, together with VehicleRoutingProblem.

I am renaming the references here rather than adding aliases on the enum, because aliases would keep the inconsistency alive. The one judgment call is the mapping. I read Single_Depot_Multiple_Vehicle_Route as LastMileDelivery and Multiple_Depot_Multiple_Vehicle_Route as WasteCollection, which matches how the fleet routing helpers group those two as the purpose-built types. The heterogeneous-endpoint flag stays limited to the generic VehicleRoutingProblem, closest facility and location allocation. It never included the two depot variants, so the icon choice for those does not change.

The other consumers need the same renaming. That covers the ribbon's solve-type list, the gallery's fixed display order, and the stop-loading code that previously keyed on RouteRenewals. A test should pin down, for each solve type, whether items can show and which shape options are excluded, especially Straight and the measured true shape. That confirms the renamed branches select exactly what they did before.